The web pane stops showing the current project name when the companion is not running. Switching projects in Revit leaves the pane displaying the old project, or nothing at all. The pane should follow the open project whether or not the companion is connected.

In the method that reacts to the active document, the project name is computed. It then returns early when the name equals `_reportedProject` or when `server` is null. Only after that does it call `AddinCommunicator.Instance.UpdateProjectName`. So the pane's update depends on the companion: with no server, the pane never hears about a project change. The pane's notification also shares its dedup state with the server's, so the two can't track separately.

I'll add a separate `_paneProject` field. Before the early return, I'll send the name to the communicator whenever it differs from `_paneProject`, then record it. The server path keeps its own `_reportedProject` check and its project-info update. I'm keeping the dedup so idling doesn't flood the socket. The "No Open Project" case goes through the same path.

A test should connect a websocket client to the communicator's port and expect the current project name after idling. It should then stop the companion, open another model, and expect the new name to arrive. Finally, it should check that a pane command is still handled on idling.